The console command's four-integer form, which sets the dread state, parses its arguments into one-letter variables whose letters suggest the wrong order, implying the first number is the quiet count. Give them names that show what each position really sets, without changing the command's behavior.

When there are more than four arguments and args[1] through args[4] all parse as integers, the command passes them in that order to HufsaDread.Instance.SetState. It then prints HufsaDebug.State(), whether or not the values were set. The parsing and call work. The trouble is the names q, h, r and n. Someone reading "q" first reads it as quiet and "h" as hunts, so they will likely type the first two values the wrong way round or "fix" the call by swapping them. SetState's parameters are probably ordered hunts, quiet, rest, noticed. I still need to check that against its declaration before I commit to these names.

So I only rename the variables to hunts, quiet, rest and noticed, in the same positions, and keep the call order as it is. Swapping arguments would change what the command does, and I don't want that. Nothing else needs to change. A test should check that each of args[1] to args[4] still reaches the same SetState parameter as before.